In the presets form, clearing the absence key field and confirming with OK still keeps the absence type, description and DEUV key from the last search. The next new absence then gets that stale type. An emptied key should leave no absence type preset.

When the presets are taken, mAbsentTimeKey comes straight from the text of AbsentTimeKeyVEditPanel. The other absence fields come from the last search: mOidAbsentTime, mAbsentTime, mAbsentTimeFromSearch, mDEUVKey and mDEUVKeyFromSearch. If the user wipes the key, the key becomes empty, but those fields stay filled. So the stored presets point at an absence type that the form no longer shows. The employee number already handles its own version of this: when PnrVEditPanel is emptied, the name is cleared.

I'll do the same for the key. When mAbsentTimeKey is null or empty, I reset the oid, the description and the DEUV key, including both "FromSearch" copies, to empty strings. I do this at take-over time rather than on panel exit, so it covers every path that leaves the field empty. A key that is typed but never searched is still not checked. That stays as it is. A test should empty the key after a search, press OK, and check that the oid, the description and the DEUV key are all empty.